The ProjectTypes values used across the settings and extension code are inconsistent. Some places write None, some Everything, and some ~None to mean "all engines / no project". HystemExtran, Hextran, Extran and Areas are used for what is really one engine. The code should use a single engine identifier for HystemExtran 7 and a single value for "unknown / shared". That way settings lookups and command enabling agree.

This settings class keeps a map from ProjectTypes to ordered settings containers. LoadContent registers one container, under HystemExtran, named HYSTEM_EXTRAN7. GetContainerForEngineType sends None to that key. AddAccordingToEngineType treats None as "shared" and handles it apart from the per-engine containers. Other code in the same area keys the same idea under different names. The row settings use Everything and Hextran, the commands check CurrentProjectType against Extran, and tooltips use ~None or Areas. A value set as Hextran or Everything would then never match what this class files under HystemExtran or None. I am moving to two names: Unknown for "no project / every engine" and HystemExtran7 for the one real engine.

Here that means registering the container under HystemExtran7, mapping Unknown to it in the lookup, and testing Unknown in AddAccordingToEngineType. The comment changes to match. The curve and row settings, the filters that compare setting.Engine.Value, and the command IsEnabled and tooltip calls have to change in the same step, or the keys will drift apart again. A test should check three things: settings added with Unknown end up in the shared path, HystemExtran7 returns the registered container, and the lookup for Unknown returns that same container.